When the device closes the TCP connection, the receive loop keeps running instead of ending, so the session never finishes cleanly. Also, the "读取数据成功！" message box tells the user only that the read worked, not what was read. The loop should stop when the device hangs up, and the success message should show the data.

The loop runs on `while (!bBreak)`, and `tempLen` holds the length of the last read. A Receive that returns 0 bytes means the peer closed the socket. Nothing checks for that, so the loop goes around again: `iSendCount` keeps growing and the mode switch runs against a dead socket. I can stop the loop at the top of each pass when `tempLen == 0`. That only works if `tempLen` starts at -1, not 0, so the first pass still runs before any Receive. Putting the check at the top, and not after every Receive call inside the mode cases, keeps the change to one spot. I still need to confirm that each path sets `tempLen` from the actual Receive result. The other handler has the same loop with `iRecvLength`, so it gets the same fix.

For the success message, I will add `temp` (`strTemp` in the other handler) after a newline. It should already hold the parsed result when the delegate runs. A test should cover three things: the server closes the socket and the loop exits, the first pass still runs before anything is received, and the message box shows the decoded data.